The vendor purchase display hardcodes its base price and price increase factor instead of taking them from the game model. If the model's vendor pricing is tuned, the UI's levels and price would silently disagree with the real cost. The UI should always follow the model's vendor pricing.

Right now `VendorContext` calls `MultiBuyHelper.AmountAndPriceForBuyMode` with the literals 1000 and 3 for base price and factor. It passes them along with `this.model.VendorCount` and `this.model.Money`, then sets `NumLevelUps`, `VendorPrice` and `HasEnoughMoney` from the result. The values the model itself uses for vendors live in `GameModel.VENDOR_BASE_PRICE` and `GameModel.VENDOR_INCREASE_FACTOR`. Those probably match the literals today, but nothing ties them together, so a balance change in the model would leave the shown price and level count wrong.

I'll pass the two `GameModel` constants instead of the numbers. I won't copy them into fields on the context, because that would just move the duplication somewhere else. The buy mode, the count and the money arguments don't change. A test should set up a model with a known vendor count and money and check that `VendorPrice` and `NumLevelUps` match what `MultiBuyHelper` gives for the model's constants.